When a caller passes its own open connection or transaction to DBHelper's ExecuteDataset, ExecuteNonQuery, ExecuteReader or ExecuteScalar, the call fails if nothing else in DBHelper has run yet in that process. It only works once some other DBHelper member has already set up the internal helper. This makes the outcome depend on call order, which is fragile, for example at application start-up or in a fresh AppDomain. These overloads should work on their own, on the very first use, and return the same results they return today after warm-up.

The static DBHelper forwards each of its connection- and transaction-based overloads straight to m_AdoHelper: ExecuteDataset, ExecuteNonQuery, ExecuteReader and ExecuteScalar, each in an IDbConnection and an IDbTransaction form. None of these eight methods checks whether m_AdoHelper has been set up. The helper is probably created lazily by InitHelper, which other members reach, while these overloads skip it. So if a caller builds its own SqlConnection and calls ExecuteScalar first, m_AdoHelper is probably still null and the call fails. The same call works once anything else in DBHelper has initialised it.

The fix I want is for every one of these eight overloads to call InitHelper() as its first statement, before it touches m_AdoHelper. That matches the pattern the class already uses, so all entry points behave alike. I could move creation into a static constructor or a field initialiser instead. But I am not sure InitHelper is free of side effects that belong at first real use, such as reading configuration to pick the provider. A failure in a type initialiser would also surface as a TypeInitializationException on every later access. Calling the existing initialiser keeps its behaviour and its errors where they are now.

Some edge cases follow from this. InitHelper runs on every call, so it has to be cheap and idempotent when the helper already exists. It probably just checks for null, but I should confirm that, and also check how it behaves if two threads make their first call at the same moment. The other public members of DBHelper also need a look, such as CreateParameter and any remaining overloads, in case one of them also reads m_AdoHelper without initialising it. Separately, returning a reader for a stored procedure with a ReturnValue parameter relies on the command not being disposed before the reader closes. That belongs to the ADO helper, not to these forwarding methods, but it is exercised by the same test.

The test has to prove first use, so it cannot share static state with the rest of the test run. I want a new AppDomain whose callback makes its own SqlConnection and calls ExecuteScalar with a count over dbh_own before touching any other DBHelper member. The callback passes the result back through domain data, and the test asserts the count is 2. I will unload the domain afterwards so it does not leak.